In the bending scene's robot cell, the camera that photographs the blank before the robot picks it up has no presence in the 3D view. A user cannot see where the pictures are taken. They also cannot click there to edit the camera's picture settings. The camera's field should appear on the blank to be picked. Picking it should open the camera's picture panel, as picking the gripper already opens the gripper.

BCellVM builds its children from the floor components, and the robot and gripper are added only when ShowBRobot is on. Nothing is drawn for the camera, so its pictures are only reachable through panels. I'll add a fixed Mechanism named "Camera" whose SelectionProxy is a BCameraProxy, so picking it reuses the existing proxy-selection path. On each rebuild I fill it with a thin box the size of Pickup.ImagingSize. The box is centred on the first image's Focus, falling back to the outline midpoint and then to zero. It sits on top of the blank's thickness and is placed by ImagingPartXfm. I skip it when there is no pickup or when a jaw gripper is in use, since the camera is probably only relevant for cup gripping. I keep the camera out of the ShowBRobot gate because the field belongs to the blank, not to the robot.

The existing cell test should extend the gripper check. It puts the frame at the first op so the next blank is shown and switches to the top view. Then it clicks a point on the blank through the pickup's PartXfm and asserts the selection is a BCameraProxy. Finally it asserts that the BMCameraGlob panel builds for a new BCameraProxy. I also need to update the class summary to mention the camera.